In TextBoxWithUnit, the dependency property behind UnitTextHorizontalAlignment is exposed as UnitHorizontalAlignmentProperty, so it does not match the CLR property or its registered name "UnitTextHorizontalAlignment". Code that looks for the usual "<Name>Property" field, and people reading the class, won't find it where they expect. The private field holding the UnitTextBoxAdorner is also named m_Decorator, which suggests a WPF Decorator rather than an adorner. I want these names to agree with what they are. Callers should use UnitTextHorizontalAlignmentProperty, and behaviour should stay exactly as it is now.

TextBoxWithUnit registers a dependency property under the name "UnitTextHorizontalAlignment", of type HorizontalAlignment, with a default of Right. Its CLR wrapper is also called UnitTextHorizontalAlignment. The static field is UnitHorizontalAlignmentProperty, though, and the static and instance change handlers are both called _OnUnitHorizontalAlignmentChanged. WPF's convention is that the field is the registered name plus "Property". The mismatch is confusing and breaks tooling that relies on that pattern. Separately, the constructor creates a UnitTextBoxAdorner and stores it in m_Decorator, a name that points to the wrong WPF concept. Both change handlers, for unit text and for alignment, call InvalidateVisual on that field.

The fix is a pure rename. The field becomes UnitTextHorizontalAlignmentProperty, the handler pair becomes _OnUnitTextHorizontalAlignmentChanged, and the adorner field becomes m_Adorner. I considered renaming the CLR property and the registered name to UnitHorizontalAlignment instead. That would break any XAML that sets UnitTextHorizontalAlignment, because XAML resolves by the registered name. Keeping the registered name and the wrapper unchanged means only code that references the static field directly is affected. The metadata, the default of Right, and the InvalidateVisual calls all stay as they are, so nothing changes at runtime.

UnitHorizontalAlignmentProperty is public static, so renaming it breaks any C# that refers to it by name. I still need to search the solution for uses in bindings, styles set from code, or GetValue and SetValue calls, and update them. XAML should be unaffected. m_Adorner is private, so I only need to catch every use inside this class, probably including wherever the adorner is added to the layer on load. A test should check three things. The field's Name equals "UnitTextHorizontalAlignment". The default is still Right. Setting the property through the wrapper round-trips through GetValue on the renamed field.